The file manager's category tree cannot be filled directly from the installed device library's category records. A category, with its series, subseries and devices, should be buildable from one library category record, so that the tree shows what is actually installed, as DDF devices.

Category today carries Name, FileFormat and a SeriesList, and it hooks Category_PropertyChanged. Nothing lets it take a ProdCateModel from the description-file models. The library describes each category's series, each series' subseries, and the devices under both, so I want a Category constructor that takes that record and builds the whole branch in one pass. The device nodes come from the new DDFDeviceInfo(DeviceModel) constructor. It resolves the path and image paths through DdfManager and fills the class, series and subseries fields.

I need to set back-references as I go. Each Series gets Category = this. Each Subseries gets its parent series, so I create the series first and assign SubseriesList afterwards. FileFormat is fixed to DDF. I still hook PropertyChanged here, and the existing constructors probably need a look to confirm they do the same. A series with an empty subseries or device list should come out with an empty list, not null. A test should check that the counts match, that the parent links point back, and that devices sit under the right series or subseries.